Entries queued for background serialization can sometimes sit in the queue with nothing processing them. If an item is queued just as the worker finishes its last item, the worker can still look busy. Then no new run starts, and the entry stays stranded until something else is queued. Queued items should always get processed, however the enqueue lines up with the worker's completion, so that callbacks are not silently lost or delayed.

Right now the enqueue path adds the entry under s_lock, then releases the lock. It then calls InitWorker and starts the BackgroundWorker only when s_worker.IsBusy is false. That relies on a busy worker rechecking the queue count after each item. The flaw is the window between the worker's loop seeing an empty queue and IsBusy turning false. IsBusy probably stays true until the completion is handled. An entry queued in that window finds IsBusy true and starts nothing. The loop has already exited, and OnWorkCompleted is empty, so nothing restarts the worker. The IsBusy read and RunWorkerAsync call also happen outside the lock, so two concurrent callers could race each other too.

I'll replace the IsBusy check with my own s_running flag, guarded by s_lock. Enqueueing, initializing the worker, testing the flag and starting a run all happen in one locked block. OnWorkCompleted takes the same lock. If the queue is non-empty, it starts another run; otherwise it clears s_running. Whether the worker is running is then decided in one place under the lock, so every entry is either seen by the loop, caught by the completion recheck, or starts a fresh run. Calling RunWorkerAsync from inside the completed handler needs checking: IsBusy may still be true there, which would make it throw. The worker's DoWork loop and InitWorker also still need a look to confirm they behave under this scheme. A test should enqueue in a tight loop alongside completions and assert every callback fires.